Every property setter on our locked model classes repeats the same inline guard: if the object is locked, throw a plain exception with the text "Can not modify a locked object!". The same line appears in dozens of setters across many files, so changing the message or the exception type means editing all of them, and one copy could easily drift. I want the lock check in one shared place that every setter uses, with unchanged behaviour otherwise. Assigning an equal value to a locked object must still not throw, and change notifications must still fire as before.

In this file there are two classes whose setters all share one shape. The first has FromCoordinateSystem, ToCoordinateSystem, CoordinateConversions, OriginalConversion, the front and back inserted height conversions with their positions, and Weight. The second has FromCoordinateSystem, ToCoordinateSystem, IsHeightConversion and CoordinateOperators. Each setter compares the backing field with the incoming value using !=. Only if they differ does it test IsLocked and throw new Exception("Can not modify a locked object!"). It then stores the value and calls OnPropertyChanged with the property name. The only reason the file imports System is that bare Exception.

The real problem is duplication. The guard is copied verbatim into every setter here and into the bounds, projection, residual surface and base metadata classes too. There is no single place that decides what "locked" means for a write. So the message text and the exception type are fixed by copy-paste, not by design. I want one protected helper, ThrowIfLocked(), next to IsLocked on the shared base class. Every setter calls it in place of the inline throw. The helper should keep the current message and exception so callers see no difference.

The uniform shape of these setters invites a bigger step: a generic SetField(ref field, value, name) that does the comparison, the lock check and the notification all at once. I am deliberately not doing that. The comparisons are not uniform. Some setters use !=, which is reference equality for the arrays and chain objects. At least one projection setter uses !_scaleReductionFactor.Equals(value). The base class documents nullable Equals semantics. A generic helper built on EqualityComparer<T>.Default would quietly change some of these. For example, with double NaN, != is always true, but the default comparer treats NaN as equal to NaN. Swapping only the throw keeps each setter's equality logic exactly as it is.

The key edge case is ordering. The lock check must stay inside the inequality branch, so that assigning the same value to a locked object is still a no-op and does not throw. The base class's doc comment promises exactly that. I keep the call in the same spot in each setter, before the field assignment and before OnPropertyChanged. A locked object therefore raises no notification and keeps its old state.

Other work follows from this. With Exception gone, the file no longer needs using System. double, int and bool are keywords, but I still need to check that nothing else in the file, such as an attribute or a Math call, depends on that import before I drop it. The same cleanup applies to the other model files I am converting. ThrowIfLocked has to be visible to every derived class, so protected on the base is probably right. Any other subclass that still has the inline pattern should get the same treatment so nothing stays duplicated.

Tests should pin down the contract, not the mechanics. Setting a different value on a locked instance throws, with the same message text as before. Setting an equal value on a locked instance does not throw and raises no PropertyChanged. On an unlocked instance, the value is stored and PropertyChanged fires with the exact property name. Checking one property per class, including an array-typed one like CoordinateOperators and a value-typed one like Weight, covers both the reference and the value comparison paths.